The harness scenes do not behave like the real ones. On the result scene, the controller's Start asks whether the lap display's coin text is visible before the lap display's own Start has hidden it, so the result screen starts from the wrong state. The coin pickup also relies on a temporary rename of the coin prefab that papers over a naming mismatch. The scenes should be built in the same order as the real scenes, so that start-up behaviour matches the game, and the coin prefab should keep the name the map gives it.

Both the game and result scenes are built by calling Wire on a freshly added controller, with an anonymous object whose members create the objects the controller refers to. C# evaluates arguments left to right. Add<GameController> and Add<ResultController> therefore run before Laps, Block, Picture, Label and Add<ParticleSystem> inside the initializer. Every dependency created inside the initializer is created after its controller. If Start runs in creation order, which is probably the case, the ResultController's Start runs before the lap display's Start. In the real scene the lap display sits before the controller: its Start hides the coin text first, and the controller's Start then asks whether it is visible. In the harness that question gets the wrong answer.

To fix it, I hoist the creation out of the initializer into locals declared before Wire and pass those locals in. On the result scene these are laps, clear, heart, gallery and situation. I add a comment saying why the lap display comes first. I do the same on the game scene for laps, water and bullet, so those objects also exist before the GameController. There I mirror the scene rather than fix an observed bug. Reordering only the Laps call inside the initializer would not help, because the controller is created before any member is evaluated. A hidden reordering inside Wire would also be a worse choice than explicit locals, because it keeps the order out of sight. The values passed to each field stay the same.

The second issue is the coin. Map names the coin prefab "Coins", and the host's coin command searched for "Coin(Clone)". The stopgap renamed the prefab in the scene builder to make the search match. The host now searches for "Coins(Clone)", so I drop the rename and let the prefab keep the map's name. Nothing else in this file should depend on the name "Coin". A quick check for other lookups of that name is still worthwhile.

Elsewhere, the coin and key commands now advance a frame with Engine.Frame() after acting. The console loop catches an exception from Host.Command and prints "cannot {line}: {message}" instead of dying. These changes do not change how this file builds scenes, but they affect what a test sees after a command.

A test should load the result scene and check that the controller sees the coin text as hidden at start. It should also check that a "coin" command on the game scene deactivates an active "Coins(Clone)" object and adds one point to the GameManager. A third check should confirm that the game controller's water, bullet prefab and lap split are the same objects that exist in the scene.